On screens that hide the "where to show" group (grpKadePrikazi), the form still grows taller. The height is worked out from other visible groups in the same column as if the hidden group had to fit below them. A screen that hides this group should keep its normal height, with no extra empty space at the bottom.

The sizing routine sets Me.Height from TocnaVisina(). It then finds the lowest visible GroupBox in pnlLev that overlaps grpKadePrikazi horizontally and takes that group's Bottom plus 5 as Dolu. If Dolu plus the group's height plus KonfOffOdKopcinjaNagore goes past cmdPrikazi's Y, the form grows by the difference. None of this checks whether grpKadePrikazi itself is visible. So on a screen where it is hidden, a tall column still forces the form to grow for a group nobody sees.

The smallest fix is to require grpKadePrikazi.Visible in the Where filter. When it is hidden, the sequence is empty, DefaultIfEmpty(0) gives 0, and Math.Max(0, …) keeps the growth at zero, assuming cmdPrikazi sits lower than the group's height plus the offset. I prefer this to wrapping the whole block in an If, because the relocation line can still run harmlessly. I also update the comment to say a hiding screen stays as it is. A test should check that a screen with the group hidden and a tall same-column group keeps the TocnaVisina height, and that visible-group screens still grow as before.